When a recompiled ARM9 function returns by popping PC, the Thumb state afterwards is currently taken from bit 0 of R14, not from the address that was actually popped. The Thumb bit should follow the popped PC value, as ARM interworking does, so the emulated CPU ends up in the right instruction set.

At these return sites a popped PC value such as pc_du23 or pc_du61 is passed to IndirectJump. The code then calls WriteCPSR, clearing bit 5 (the T flag) and setting it from ctx.R14 & 1. On ARMv5, a POP into PC switches the instruction set based on bit 0 of the loaded value. R14 is a separate register and may hold an unrelated return address by then, or may not have been reloaded at all. So the T bit can end up wrong, and the code continues in ARM mode where it should be in Thumb, or the reverse. The fix is to use bit 0 of the popped local itself.

Many other generated functions probably use the same `ctx.R14 & 1` pattern, so each one needs its own popped-value local substituted, and I should search for any sites I have missed. A test should return into a Thumb caller while R14 holds an even address and check that T is set after the return.